Every area's event-data class (application, navigation, toolbar, action, identification, status bar, offline warning) declares its own copy of the configuration-entries table and, in some of them, the application path. This duplication should be removed so that every event carries both values the same way, and the areas no longer drift apart.

Today the application-area event data holds private m_ConfigurationEntries and m_ApplicationPath fields, each with a hand-written property. The toolbar, navigation, action, identification, status bar and offline-warning event classes repeat the same pattern, and only some of them have ApplicationPath. The XML comments name different tables (eAppl, eToolbar, eNavigation), but the shape is always a Hashtable. That shape belongs in the shared mediator event base class, which these classes probably derive from (several visibly inherit CGUIEventData). I will put auto-properties there, with ApplicationPath defaulting to String.Empty, and delete the per-area copies.

The per-class defaults were Nothing for the table and String.Empty for the path. The base class has to keep exactly those defaults so that callers see no change. Any code that builds or reads these events should keep compiling, since the property names stay the same. Still, I need to check every caller that uses the concrete types. A test should confirm that a new event has Nothing for ConfigurationEntries and an empty ApplicationPath, and that values set through a derived instance are read back unchanged.